The secured-task names that guard pages and API handlers are inconsistent. Some are bare, like ManageEnvironments, and some have ad-hoc suffixes, like Variables_Modify_Global or Connections_Manage. This makes privilege checks hard to read and easy to get wrong. The variable editor page should check the same consistently named tasks as the rest of the product: the global variable management privilege and the application management privilege.

On this variable edit page, the scope-change toggle and the early return in ValidatePrivileges both test Variables_Modify_Global. The per-application fallback validates Variables_Modify_ApplicationOrGroup against the renderer's Application_Id, falling back to this.ApplicationId. The variables API handler already checks global scope through a global-variables task that is being renamed to Variables_ManageGlobalVariables. So this page should use that same name, and a user who can edit global variables through the API gets the same shortcut here. For the application-scoped path I'm moving to Applications_ManageApplication, which is what the settings and database pages now validate for application-level administration. I'm not keeping a variables-specific application task. The control flow stays the same: the early return, the lazy renderer lookup, and the applicationId fallback all remain.

An edge case is a null renderer with no ApplicationId. applicationId is then null and the check runs with no application. I should confirm what Applications_ManageApplication means at that scope. Other references to the old names still need finding, because any that remain will no longer compile. A test should confirm three things. A global-variables user skips the application check and can change scope. A user with only Applications_ManageApplication for the renderer's application passes. A user with neither is rejected.